The VGApplication area's view import file, and the code generated from it, pull in several namespaces that the views never use: CustomControl, Validator, Engine.SSO and Engine.Resource. This clutters every compiled view, can produce unused-using warnings, and ties the views to namespaces that may move. We want the imports trimmed to what the views actually need, with the build and rendering unchanged.

The generated view code for the VGApplication area carries using directives for Talmerex.VisualGuard.WebConsole.CustomControl, Validator, Engine.SSO and Engine.Resource, each mapped back to a line of _ViewImports.cshtml. As far as I can tell, nothing in the area's views resolves a type through those namespaces, so they are dead imports. The same kind of cleanup is happening across other areas and code files, such as VGWorkflow, VGGroup and VGRole, and several controllers. I am dropping only the directive lines. I leave the #line default and #line hidden markers and the blank lines in place, so the numbering that maps back to the .cshtml lines 9, 10, 13 and 16 does not shift.

The real risk is a view that does depend on one of these namespaces, for example a resource class from Engine.Resource or a helper from CustomControl. If it exists, the views will fail to compile instead of failing at load. The matching entries in _ViewImports.cshtml also need to come out, or the next regeneration will put the imports back. A full build with precompiled views should confirm that every view in the area still compiles. Opening a few VGApplication pages should confirm they still render.